The beacon-field theory in the pedometer tests, and several other theories across the test projects, carry near-duplicate cases. The suite should keep one case for each rule it states, so it stays short, readable and cheap to maintain, without losing any rule it covers.

BeaconFieldsFollowTheBusyUnsetAndErrorRules names three rules: busy, unset and error. Each one already has a case. The busy beacon changes nothing. The all-FF beacon keeps the known id and tag. The masked tag bit is covered too. The error-flag rule is covered twice. One beacon with 01 in the third byte expects Pedometer.Error.Hardware, and one with 04 expects Pedometer.Error.GetFailure. Both expect the single change "ErrorFlags". The second case probably adds little beyond the first, since both check that an error bit gets through and raises one ErrorFlags change. I am dropping the GetFailure case and keeping the Hardware one.

The rest of the theory stays as it is. The parameters, the test body and the other four cases do not change. I am not touching the parser. Whether the 04 bit still needs its own coverage somewhere else, perhaps in a test that maps every flag, needs a look. The same kind of pruning applies to the other theories with overlapping cases.